Removing sounds from the sound manager, whether one at a time or all at once, only drops them from the list and never releases their sound buffers, so resources leak. The lookup that finds a sound also falls back to the first entry even when its guard fails, which breaks on an empty list. Removed sounds should be freed, and a failed lookup should return null.

Today RemoveAllSounds just calls Clear on MySounds, and the index-based remove checks that the index is in range and then calls RemoveAt. Neither calls Dispose on the Sounds object, so the underlying buffer stays alive until finalization, if it is ever freed at all. The fix is to dispose each entry before it leaves the list: loop over the list and dispose every entry before Clear, and dispose the entry at the index before RemoveAt. Sounds.Dispose currently disposes MyBuffer before stopping it. That order has to be swapped so Stop runs on a live buffer. The music manager has the same two methods and needs the same change.

In the lookup, the trailing return of MySounds[0] sits after the guarded block. When the guard fails, which is probably the case for an empty list or an invalid name, it still indexes element 0. I'll keep the first-entry fallback inside the guarded block and return null outside it, so callers must handle null. A test should dispose a Sounds instance and assert Disposed is true.